When the configuration is loaded or refreshed, the dual-voltage page and its related labels, panel and voltage-2 relay triggers do not always match the Dual_Voltage_Mode option. They can stay enabled or visible while the mode is off, or the reverse, until the user toggles the option. The screen should reflect the stored option straight away, without changing any other setting.

This refresh routine walks the option controls and replays each three-phase group's logic so that enabled states follow the loaded values. Dual-voltage mode is not handled here. Its enabling and visibility are probably set only in its own case in the change handler, and that case also moves other settings. So when a loaded configuration leaves the checkbox unchanged, nothing updates the pgeDStream controls, pnDualPower1, lbSource1, lbSource2, lbDual, lbHarmonicDualWarning, or the Trigger_Relay_On_Voltage_2 L1–L3 dip and swell boxes and their labels. I can't just call that handler from here, because it would overwrite values the user saved. Instead I'll apply only the display side directly. Every control on pgeDStream gets Enabled set to Dual_Voltage_Mode.Checked, except those whose name contains "Dual_Voltage_Mode", so the option can't disable itself. The listed panel, labels and triggers go through visible_invisible_Obj.

Disabling a whole page interacts with the 2-phase circuit handler, which unticks a checked but disabled button. I'm adding a guard so it only does that when the button's parent is still enabled. The point is that a button disabled along with its whole window, for example while a dialog is open, keeps its tick. A test should load configurations with the mode on and off and check the enabled and visible states. It should also confirm that no other setting changes, and that the option checkbox stays usable.